When addresses, customer-service cases, opportunities and case-monitoring users are copied from one record to another, the access objects that do the work do not reliably get the culture that was set for the calling object. The copy code still hands its culture along under an older name, while the rest of the data layer now keeps the configured culture in one shared object-culture field. Copied records should be read, formatted and logged with the same culture the caller configured, so dates and currency amounts come out the same as in every other data-layer operation.

Right now each copy routine builds a fresh helper: AddressAccess for the address copy, CSCaseAccess in CopyCSCases, OpportunityAccess in CopyOpportunities, and UserAccess in two places for the monitoring-user lists. Each one is given the culture by copying this.h_CultureInfo into the helper's h_CultureInfo. But SetObjectCulture stores the configured culture in m_oObjectCulture. Other classes are also moving their culture fields (m_CultureInfo, m_culture) to that same field. So h_CultureInfo is a second, parallel name for the culture, and the helpers can end up with a different culture from the one the caller set, or with none at all.

The fix I want is one source of truth. Every helper should read the caller's m_oObjectCulture. Where the helper takes its culture through m_oObjectCulture, I assign it there directly. I could keep h_CultureInfo and sync it with m_oObjectCulture, but that keeps two names alive that can drift apart. It would also go against the cleanup going on in the other access classes.

CSCaseAccess is the exception. I point its source at this.m_oObjectCulture but still assign it through its h_CultureInfo member, because as far as I can tell that class still takes its culture under that name. I should check that class to confirm the setter still exists and feeds the culture it actually formats with. If SetObjectCulture was never called, m_oObjectCulture may be null. The helpers then get that null in place of whatever default they had before. I am not changing that here, but it needs a look for callers that skip SetObjectCulture.

The rest of the change is the same kind of alignment in other files. SetObjectCulture now goes through MxField.createCulture. The task-view code assigns and passes m_oObjectCulture. The note-logging code formats MxDateTime and MxDouble with m_oObjectCulture. Some other calls are also renamed, such as GetUserIdFromKey and GetLoggedInUserId. For tests, I want to set a non-default culture and then copy opportunities, CS cases and addresses. The test should check that the copies succeed, that the monitoring-user lists carry over, and that the currency and date text logged for the copied records follows the configured culture rather than the machine default.